The NiftyTrendShort strategy has two problems in backtests. First, when a trading session ends before the configured end-of-day time, as on a half day or with a data gap, an open short is never closed by the EOD rule. It stays open overnight and can run for several days, which is wrong for an intraday strategy. It should be closed on the first bar of the next day with the "EOD exit" reason. Second, the date-specific debug logging writes to a fixed path under C:\temp. If that directory is missing or locked, the write throws and the backtest aborts. Logging should never be able to stop a run.

Right now the intraday exit happens only when a bar reaches the configured end time. That check sets ShortExit on a bar at or past the cutoff and, on 28 August 2025, writes an "[EOD SIGNAL]" debug line. If a day's data ends before that time, no bar ever meets the condition, so openTrade carries into the next session. Once it is there, the strategy keeps watching it for stop hits with the new day's ATR and opening range. The position effectively turns into a swing trade, and the results stop matching an intraday design.

The new-day branch already exists. It is where the strategy detects IsNewDay and recomputes _dailyATR through CalculateATR. I'll put the safety net there: if openTrade is not null and its PositionType is Short, set signals.ShortExit and use "EOD exit" as the reason. That reason matches the normal end-of-day exit, so reports group these trades with ordinary EOD closes. I thought about comparing against the last bar's timestamp, or looking ahead to find the final bar of the session. History may not reliably include future bars, though, and the first bar of the new day is the earliest point where we know the session is over. The catch is that the fill happens at that bar's price, which can include an overnight gap. I accept that because this is a fallback. I also need to check whether entry logic further down could fire on the same new-day bar while the exit is pending. I'd expect the existing openTrade guards to block it, but that is worth confirming.

The logging problem comes from the raw System.IO.File.AppendAllText calls. There are four of them, all gated on 28 August 2025, all writing to the hardcoded C:\temp path, and any exception they raise propagates straight into the signal calculation. I'll route all four through one private static helper that catches only IOException and UnauthorizedAccessException. DirectoryNotFoundException is an IOException, so a missing folder is covered. I'm deliberately not catching every Exception, because formatting bugs or other real problems should still show up. Deleting the debug lines outright is another option, but someone is clearly using them to investigate that date, so I'll keep them.

Nothing outside this file should need to change. The message strings stay exactly as they are.

Tests should cover three cases. A short is opened, the day's data ends before the end time, and the next day's first bar then produces ShortExit with the reason "EOD exit". A flat position on a new day produces no exit. With C:\temp absent or unwritable, a run across 28 August 2025 finishes without throwing.